When two push notifications arrive one after the other, the second one replaces the first instead of appearing beside it. Users lose earlier messages, for example a first and second "Скидки" push, because only the latest stays in the notification shade. Each incoming push should produce its own notification that stays until the user dismisses or taps it. Also, the notification is posted only after an image download that runs outside the broadcast's lifetime, so the system may kill the process before it appears. The notification should still show reliably when the image takes a while.

Right now the broadcast receiver keeps `_notificationID` as an instance field that starts at 100 and is incremented once before posting. Android creates a fresh receiver for every broadcast, so every push gets id 101, and `NotificationManagerCompat.Notify` with the same id replaces whatever is already showing. The instance comment even says it starts at 100 every time, which is exactly the bug. On top of that, `OnReceive` is `async void` and awaits `GetImageAsync(imageUrl)` before building the notification. Once `OnReceive` returns, the system considers the broadcast handled, so nothing keeps the process alive while the image downloads.

For the id I make the field static, so the counter carries across receiver instances within the process. Since the method awaits, I read the id into a local with a pre-increment before the await. That way a second push arriving during the first one's download cannot shift the first one's id, and `Notify` uses the local rather than the shared field. I considered deriving an id from the message, but a plain process-wide counter is the smallest fix for what the code already intends. Ids will probably restart at 101 after a process restart. That could collide with a notification still showing from before, which I leave as is.

For the lifetime I call `GoAsync()` before the await. I put the download, the builder, and `Notify` inside a try, and call `pendingResult.Finish()` in a finally so the broadcast is released even if the download or build throws. The builder logic itself does not change: it uses BigPictureStyle with a large icon when a bitmap arrives and BigTextStyle otherwise. The early exits and channel creation above stay where they are. I should also check that `GoAsync` is only reached on the path that actually posts a notification.

A test should send two pushes with the same title and different bodies, "Скидки|Первая" and "Скидки|Вторая". It should then assert that both notifications are present on the device host, two in total, rather than one replacing the other. It goes after the existing click_push check.